In the grid cell-painting code that draws the gradient highlight bar, the local variables have meaningless names: rectangle2, color1 and gradBrush1. Anyone reading or maintaining the painting logic has to work out what each one holds. Please give them names that say what they are, so the code is easier to follow, and leave the rendering exactly as it is.

The code paints the cell background and sets rectBorder's width to the bar length. It then builds a second rectangle from the cell bounds that is two pixels wider than the bar and shifted one pixel left, per the existing comment, so the fade spans the bar. Next it chooses a colour: the cell style's BackColor, or the grid's default SelectionBackColor when the cell is selected. A horizontal LinearGradientBrush runs from GridHighlightColor to that colour over the wider rectangle, fills rectBorder, and is disposed. The names rectangle2, color1 and gradBrush1 suggest there are siblings numbered 1 or 2, but in this block none of them has a numbered counterpart. That makes the reader hunt for counterparts that probably don't exist. I'll call them gradientRect, backColor and gradBrush, since each name says the variable's role.

This is purely a rename inside one method, so behaviour must not change. The same arithmetic, the same selection check, the same brush arguments and the same Dispose call all stay. I'll make sure backColor doesn't shadow a field or property in scope. I'm tempted to wrap the brush in a using statement, but that's a separate change, so I'll leave it out. No new tests are needed, though existing rendering checks should still pass.